The screen dump names only the active scene. When another scene is loaded additively beside it, such as the game-loading scene after a match is found, the dump gives no sign of it. Both the agent driving the game and the tests should see every loaded scene in the header.

Today `Screen()` writes a header line of "scene " plus the active scene's name, then prints the hierarchy under each root from `Roots()`. After the find-match flow succeeds, the loading scene is loaded additively. The active scene stays the same, so the header looks exactly as it did before the match was found. Whoever reads the dump has to guess whether the round is loading.

I'll keep the active scene first on the header, so existing readers that match the "scene X" prefix still work. After it I'll append " + name" for each other scene, walking `SceneManager.sceneCount` with `GetSceneAt` and skipping the active one by comparison. The line then ends with a single `WriteLine`. I won't change what `Roots()` covers here; whether it already includes the additive scenes' roots still needs a look. A test should load a scene additively and check that the header reads "scene Active + Other", and with a single scene it should stay unchanged.